On the ranking screen, the player's own row in the top list should stand out in the "my rank" colour so they can find themselves, but the highlight does not reliably appear. The row whose rank matches the player's ranking should keep the highlight after it is filled.

When UI_RANK fills the ranker rows, it calls ChangeMyRankColor on each row first. It passes true when SaveLoad.MySystemData.getRanking() equals that row's Rank. Only after that does it call UpdateData with the rank and name, score, battle power and party ids, and then activate the row. UpdateData probably rewrites the labels and icons and resets their look, so the colour set just before it is lost. The cleanest fix is to colour the row after UpdateData and before SetActive. Then the highlight is the last thing applied to a finished row, and UpdateData needs no change.

The surrounding try/catch stays as it is. If UpdateData throws, the row is left hidden, as before, and its colour does not matter. Rows whose Rank differs still get false, so a recycled row loses any earlier highlight. A test should open the ranking with two players and check two things: only the row matching the player's own rank is in the highlight colour, and the other rows are not.